Users' gateway passwords are saved in the data file as plain Base64 of their text, while the proxy password is already protected for the current Windows user. User passwords should be stored the same way. Data files saved in the old format must still load and send.

Right now the user form decodes pwdEVBENOR with Quadavex's Base64.FromBase64 over UTF-8 when it loads a row. It writes the field back with Base64.ToBase64. The send code decodes the same field the same way before putting it into the envelope. The settings class already protects ProxyPwd with ProtectedData at CurrentUser scope. So I'll add ProtectPassword and UnprotectPassword next to that code, and both the form and the send path will call them. That keeps the format in one place instead of copying ProtectedData calls into each caller.

Old rows can't be unprotected, so on a CryptographicException the value is read as Base64 UTF-8 text. On the next save it gets written in the new form. An empty password stays empty when protected. The form then no longer needs System.Text or Quadavex.Security.

Tests should seed one user with a protected password and one with the old encoding. Both passwords should reach the envelope unchanged.